The goals screen can't be reached in the built scene. Its goal rows aren't placed inside the goals popup, and the HUD's goals button does nothing when clicked. Players need to open the goals popup from the HUD to see their goals and claim the gold rewards.

The static Scene builder wires up the scene by hand. For the shop it creates spawn points under their rows, and then it fills every other empty reference the way the scene file would. The goal rows in goals.arr_moduleList are never parented under Popup_Goals, though. So a path like "Popup_Goals/arr_moduleList_0/txt_desc" won't resolve, and the row won't live in the popup that gets shown. The goals button under the game object has no click listener either.

I'll reparent each row to the Popup_Goals object with worldPositionStays false, which keeps the row's local layout. I'll also create btn_goals with a Button component via Child and attach a listener that calls Popup_Manager.instance.ShowPopup(PopupType.GOALS). This goes before the generic pass over empty references, so that pass doesn't produce a second, unwired btn_goals. The test should click "GameManager/btn_goals", run a frame, and then read the goal text and claim-button state through the Popup_Goals paths.